The code that reads range rules in the auth services still casts the results of JsonSerializer.ToObject to LongRange and DateRange. The casts add noise and suggest the call returns an untyped object. The range rules should read cleanly, with behaviour unchanged.

Both range-rule methods take the merged result with the longest FunctionsFullCode and create an empty LongRange or DateRange. They pass it with RuleData to JsonSerializer.ToObject and then cast the return value back to the same type. Passing a typed instance as the first argument suggests that ToObject is probably generic over that argument and already returns LongRange or DateRange. If so, the cast does nothing, and it misleads a reader into thinking the return type is unknown. I still need to check the ToObject signature. If it really returns object, dropping the cast stops the build, and I would have to keep the cast or change the call instead.

I am not adding a type argument at the call or changing the signature. The inferred type from the template already does the job. This belongs with the matching cleanup of other redundant casts, such as the service-factory, exception-handler and property-info casts. Because no runtime behaviour should change, a build is the main check. A test should also confirm that the deserialized LongRange and DateRange hold the same values as before for a known RuleData string.